The scroll speed property on the shared base for placed stage elements is named `Time`. That name is misleading, and it hides Unity's `Time` class, so this file and the enemy subclasses must write `UnityEngine.Time.deltaTime` to reach frame time. I want the property named for what it is, so readers stop mistaking it for a duration and subclasses can use plain `Time.deltaTime`.

In `PutElementBase`, `Initialize` copies `jk` into a property called `Time` once, and `Scroll` moves the element left by that amount per second, scaled by `GameScene.WorldSpeed`. The value is a speed, not a time. Because a member named `Time` hides `UnityEngine.Time` inside this type and its subclasses, every frame-time read there has to be fully qualified. I'll rename it `ScrollSpeed`. `Speed` would be the obvious name, but it is already taken by the `jk`-backed property, and the two behave differently: later changes to `jk` do not reach the scroll value.

Once the rename is in place, the enemies that derive from this base can go back to `Time.deltaTime`. While I'm in those files I'll also fix the misspelled fields `_origine` and `_idleTaeget`, and `_approachTrget` in `BossBase`. Anything that overrides or reads `Time` on these elements needs updating too, which the compiler will flag. This is a pure rename, so behaviour must not change. A test should pin down that the scroll displacement still equals deltaTime × jk × WorldSpeed.